When the opening baseline is restored for craft levels, entries that already have some completed tasks end up above the baseline. For example, baseline 3 with 1 completed becomes 4. The count should be raised only to the baseline, never past it, so progress matches the level.

RestoreOpeningBaseline walks the level map. For each key it computes the baseline from CraftProgressionModel.TasksFor on the level. Where the current CompletedOf value is below that baseline, it sets the completed count to baseline plus the old value. This stacks existing progress on top of the baseline. Any entry with a nonzero count below the baseline comes out inflated, even though the intent is only to bring low counts up to what the level implies. The fix is to set the count to the baseline itself, so the result is effectively the larger of the old count and the baseline. The `old < baseline` guard stays. Entries at or above the baseline are left alone, and the OpeningBaselineKnown flag still makes this run once. The comment's example changes to baseline 3 with 1 completed giving 3.

A test should check three cases. An entry below the baseline with some progress lands exactly on the baseline. An entry with zero lands on the baseline, which is the same as before. An entry above the baseline is unchanged. A second call should do nothing. Saves written with the inflated counts probably keep them, since the flag stops this from re-running. That may need a look.